The root-path check used when gathering a protected module's files for package export is called as an extension method on each file. Path checks should go through one shared static path helper so the extension form can be retired, with export results unchanged.

Right now the export item for a protected module builds its module directories from every plugin's GetModuleDirectory. It then keeps only the dependency candidates for which f.IsInRootPath(m) holds for some directory. A module with no directories therefore gets no extra files. I want that check to call the static PathUtil.IsInRootPath(f, m) instead. The argument order stays the same (the file first, then the root), so which files count as module files should not change.

The same extension call appears when filtering project files against protected module paths, where All over an empty array keeps every file. That place has to switch in the same way. Other callers probably still need a look before the extension can go. A test should cover a file under a module directory, a file outside it, and the empty-directories case.